On the ranking screen, switching to the total or combo board swaps the tab sprites but leaves the tab tints from whichever board was shown before. The active tab can end up looking dimmed, or an inactive one bright. Each board should tint its own tab white and the other two gray.

Today `GenerateItemTotal` and `GenerateItemCombo` set `scoreTab`, `totalTab` and `comboTab` to `tab1` or `tab2` and never touch `Image.color`. Their doc comments even say so: colors from the previous tab remain. So the highlight depends on navigation history. The sprite tells you which tab is active, but the tint can contradict it. The fix is for each generator to set all three colors explicitly, alongside the sprites. The active tab gets `Color.white` and the other two get `Color.gray`. The comments that describe the old behaviour have to go.

I'm not adding a shared helper for now. The pattern is three sprite lines and three color lines in each method. The score-board generator probably already sets colors; that still needs a look. The test should call `GenerateItemCombo` and then `GenerateItemTotal` in a row. After each call it should assert the three tab colors in order, so a color carried over from the previous board fails the test.